Each test harness instance is supposed to start the game as a fresh process would, but static game state can carry over from one test to the next. A field that one test sets, such as Data.level, can still hold that value in the next test. The rules tests for Data and the book depend on a clean start, so they can pass or fail depending on which tests ran before them.

Right now the Play constructor re-runs every type's static constructor through TypeInitializer. That only resets fields that have an initializer. A plain static field with no initializer is never assigned in the static constructor, so a value set by an earlier test, like Data.level or Data.power, survives. Types with no initializer at all have no TypeInitializer, so nothing resets them. Re-running a static constructor also repeats whatever side effects it has, and it reassigns readonly fields.

Instead, I will take a snapshot of every non-literal, non-readonly static field in the game assembly once, when Play's own static initialization runs. Reading each field runs that type's initializer first, so the snapshot holds the values a new process would have, defaults included. Each constructor then writes those values back. Arrays are mutated in place, so I store a clone in the snapshot and clone it again on restore; otherwise the first test would corrupt the saved copy. The clone is shallow, and a List or other mutable object is restored by reference. That still needs a look. One test should set Data.level and similar fields, then create a new Play and check that they are back to their defaults.